The three routines in this class that read the `logpwd` table all keep the row's columns in a local integer array named `array02`. That name says nothing about what the array holds. It makes the byte-unpacking loops and the delete parameters hard to follow, and every reader has to work out from context that it is simply the current row's values. I'd like that array to have a name that describes its contents, consistently across all three methods. Nothing they read, compute or delete should change. This is only about making the code easier to read and maintain.

Three methods work on the `logpwd` table: the first in the class, `DeleteOldUserPwd`, and `RemoveOrphanedPasswords`. Each declares a local `int[] array02 = new int[20]`. Each reads column 0 into `d` and copies columns 1 through 19 into `array02[1]` to `array02[19]` as `Int16` values, so index 0 is never used. A loop then builds a string: it takes the high byte of an element and then its low byte, counting `d` down and advancing the index. The first method does this a second time, starting from `array02[11]` for the length and index 12 for the data. `DeleteOldUserPwd` then passes `array02[1]` through `array02[10]` as the ten `SmallInt` parameters of its DELETE statement.

The problem is only the name. `array02` sounds like one of a numbered series, but there is no `array01` in these methods. It gives no hint that the array is a copy of the reader's current row. Someone reading `array02[11]` or `array02[7]` has to trace back to the copy loop to learn that those are column positions in the SELECT. I want a name like `rowValues`. Then the indexing reads as "column n of this row", and the link to the SELECT column list is obvious.

The code invites bigger changes. The decoding loop is copied almost word for word into all three methods, and the same copy-from-reader loop appears three times. A shared helper or a small row type would remove that duplication. I'm deliberately not doing that now. This logic decides which login and password rows match and which rows get deleted. A pure rename carries essentially no behavioral risk and is easy to review. Pulling out a helper would touch control flow, including the early `break` when `d` reaches zero, so it deserves its own step. I'm also avoiding a name tied to login or password data, because one array holds both halves of the row. A general row-level name is more accurate.

The array is local in each method, so no callers or other files depend on the name. I need to rename every occurrence inside each method. That includes the declaration, the copy loop, both byte-extraction lines in every decode loop, the `d = array02[11]` length read, and all ten parameter assignments in the delete. If I miss one, the build fails rather than the behavior changing quietly, which is reassuring. I'll leave `d`, `j`, `p`, `z` and `pwd` as they are, along with the array size of 20, the unused index 0, the SQL text and the existing Czech comments. Renaming those would widen the change beyond what was asked.

I'm not changing any edge-case behavior. Rows where `d` is zero still skip the loop. An odd length still stops after a high byte because of the `break`. The casts from `rdr[z]` and `r[z]` to `Int16` are still applied in the same order. The change is only a matter of identifiers.

For verification, the build is the main check, since any missed occurrence fails to compile. If tests already cover these routines, they should pass unchanged. It would also be worth having a characterization test that feeds a known row through the decode path. It would assert the reconstructed string and the ten values bound to the DELETE parameters, so any later helper extraction is pinned to today's results.